When a sound asset is loaded into the Android MediaPlayer, the asset file descriptor is not released if SetDataSource or Prepare throws. Repeated failures can leak descriptors. The descriptor should always be released once loading ends, whether it succeeds or fails.

The loading method creates a MediaPlayer and opens an AssetFileDescriptor with Game.Activity.Assets.OpenFd. When fd is not null it calls Reset, SetDataSource, the blocking Prepare, and then sets isPrepared. Only after all that does it call fd.Dispose(). If SetDataSource or Prepare throws, which can happen with a bad or unsupported file, the call is skipped and the descriptor stays open. There is a second problem: the null check guards the setup, but Dispose is then called unconditionally, so a null fd would throw a NullReferenceException right there.

Wrapping the descriptor in a using block fixes both. Dispose runs on every exit path, and using does nothing when the value is null. I keep the null check inside the block so the behaviour of the successful path stays exactly the same. A test should make Prepare fail and check that the descriptor is still closed. It should also confirm that isPrepared is set only when preparation succeeds.